The code that reads the content root from the tools registry key looks up the same value twice: once to check that it is a string and again to cast it. I want a single read that both checks and binds the value, with the trimming behaviour left as it is. That removes the redundant lookup and the gap between the two reads.

Right now, when `subKeys` is not empty, the code opens the tools subkey. It then calls `toolsKey.GetValue(CONTENT_ROOT_NAME)` inside the condition only to test `is string`. Inside the block it calls `GetValue` again and casts with `as string` into `strKeyValue`. Two registry reads happen where one would do. If the value changed between the reads, the second cast could in principle give null even though the check passed.

I'll use a C# type pattern, `is string strKeyValue`, so the one read both tests and binds. This is better than reading into an `object` local first and casting it, because that keeps two steps and an extra variable. The pattern variable is not readonly, so the later reassignment that strips a trailing backslash with `Substring` still compiles. The null check on `toolsKey` still short-circuits first. A non-string or missing value still skips the block as before. I probably need to confirm the project's language version supports patterns. A test should check that a root ending in a backslash comes back trimmed, and that a missing or non-string value skips the block.